The guide/tutorial table loader in the Shark namespace breaks on machines whose system locale uses a comma as the decimal separator, for example German or French Windows. Float columns such as the background alpha and the mask change time are written with a dot in the tab-separated data, so parsing either throws a FormatException or yields wildly wrong values. Loading these rows should give the same float values on every machine, whatever the user's regional settings, so the tutorial behaves identically for all players.

Each data row is split on tabs, and every numeric column is converted with int.Parse or float.Parse. This happens in two places: the method that fills the fields right away (m_Id, m_NextID, m_UIName and the rest) and the lazy path that parses the stored dataRow and then clears it. In both, m_BgAlpha comes from columns[3] and m_MaskChangeTime from columns[37], through the float.Parse overload that takes no culture. That overload follows the current thread culture. On a comma-decimal locale, "0.5" is either rejected or read with the dot treated as a group separator, which can give 5. So the cause is the culture dependence of those two calls.

My fix is to pass CultureInfo.InvariantCulture to all four float.Parse calls and add the System.Globalization using. I prefer this to setting CultureInfo.CurrentCulture globally at startup, because that would change number formatting everywhere else in the app. The int.Parse calls can probably stay as they are. Plain integers parse the same way under common cultures. Changing them would add noise without fixing a real problem, though a negative-sign quirk in some cultures is possible. The boolean columns compare against "TRUE" after ToUpper, which is also culture-sensitive (the Turkish dotted I), but that is a separate concern and I will leave it for a separate fix.

Both parse paths must change together, or the lazy path keeps the bug. A test should set the thread culture to de-DE, feed a row whose columns 3 and 37 hold values like "0.5" and "1.25", and check that both loading paths produce exactly those floats. It should also repeat the check under en-US.